The generated interop wrappers do not agree on what to call the value that `InteropTrace.Log.BeginNativeCall` returns. In the raster function wrappers it is `instanceId`. Other wrappers use `__trace_handle__` or `__nativeCallToken`. The `instanceId` name is also wrong: the value identifies a single traced native call, not an object instance. It is easily confused with the `Handle` that is passed right next to it. Every wrapper should use the same descriptive name for this value, so the generated code and the trace calls read clearly and consistently. Behaviour must not change.

In this file, every native call is bracketed by the trace log. `BeginNativeCall` receives the native function name and either `Handle`, `this.Handle` or `System.IntPtr.Zero`, and it returns a value stored in `instanceId`. That value is then passed back to `EndNativeCall` after the call returns. In `PrivateDestroyHandle` it goes to `HandleDestroyed` instead. The pattern appears in the destroy path, the `createWithPath` constructor path, the `Arguments` getter and the static `fromJSON` factory. The trouble is the name. What the value identifies is the call being traced, not an instance. In the destroy method, `HandleDestroyed(instanceId, Handle)` invites readers to think the first argument describes the object and the second is redundant. Across the wrapper set the same token is also called `__trace_handle__` and `__nativeCallToken`, so no convention holds.

I am settling on `callId` everywhere. It says what the value is and it is short. It doesn't need the double-underscore decoration that some wrappers use, probably to avoid collisions with generated locals. I checked the scopes in this file: each method's locals are `errorInfoHandle`, `result`, `value` and `retVal`, so `callId` collides with nothing. Some other wrappers declare the token as `long` and some as `var`. I am leaving the declared type alone and only changing the identifier, so none of the wrappers changes in behaviour.

Because these are generated wrappers, the lasting fix probably belongs in the generator's templates, and the emitted files need to be consistent with it. The other generated files carry the same rename, including the raster function arguments wrapper, the voice guidance wrapper and the location-to-screen result wrapper. Further files change too, and any template that still emits one of the old names still needs a look. The odd indentation around some of these calls is left as it is, since reformatting would only add noise to a rename.

There are no real edge cases: the identifier is local, and the arguments passed to `BeginNativeCall`, `EndNativeCall` and `HandleDestroyed` keep the same values and order. A build is the main check. Beyond that, a useful test would trace a native call and confirm that the begin and end records still pair up with the same id, for both a normal call and a destroy. It could also check that regenerating the wrappers leaves none of `instanceId`, `__trace_handle__` or `__nativeCallToken` in the output.